When an event handler throws, for example the options window's Load when the settings the database would normally hold are missing, the program does not reliably offer the Continue / Quit choice that Windows gives. Such errors should show the standard unhandled-exception dialog: Continue keeps the program and its main window running, and only Quit ends it. Startup tests should cover this path.

The startup test calls GiveSettings() first, so OptionsForm_Load never fails and the error path goes untested. I'll drop that call and let Load throw. I'll handle MyApplication.UnhandledException by showing a ThreadExceptionDialog and setting ExitApplication only when it returns Abort (Quit). The test first asserts that WindowsApplication1.My.MyProject.Application exists, probably because the handler only applies when that object is there. In the answer callback, a ThreadExceptionDialog gets DialogResult.Ignore, which is what Continue returns. The test then looks for an entry containing "OptionsForm_Load" after registration and login. That text probably comes from the exception details that DialogText reads. The next entry must start with "Option", showing that the options window still opens. The existing checks that the licensed items stay off follow, which shows the main window stays.

The harness also needs a change. Its Idle handler walks every visible modal form and answers each one in the same pass. With a nested dialog, that could close the outer options form while the exception dialog's loop is still running. Only the innermost dialog runs its loop, so I'll answer just the last visible modal form in Application.OpenForms. A form left open by a failing Load then waits its turn, and the order in seen stays true.